Two problems in the GUI controller. On iPhone the iOS-only elements are hidden and the Android-only ones are shown, and on Android it is the other way round, so each platform sees the wrong controls. Separately, the first screen change from the no-screen state records NONE as the previous screen, so going back can lead nowhere. Each platform should show its own elements, and the previous screen should always be a real one.

The platform setup loops are inverted. `iosElements` get `SetActive(!iphone)` and `androidElements` get `SetActive(iphone)`. The fix is to drop the negation on the iOS loop and move it to the Android loop. Nothing else in the loops needs to change.

In `showScreen`, when the requested type differs from `currentScreenType`, the old screen's `hide()` sits inside an inner guard, probably a check against NONE, since `screens` is indexed by the enum. But `setPrevScreen()` runs outside that guard. So leaving NONE still records NONE as prevScreen. I'll move `setPrevScreen()` inside the same guard as `hide()`, which keeps hiding and recording paired. The alternative is a separate NONE check inside `setPrevScreen`, but that duplicates the condition. I'll update the summary comment to say this.

Asking for the current screen again must still only re-call `show()` and leave prevScreen alone. The callers of prevScreen still need a look, to check how they handle it never having been set.

Tests should pin down three things:
- The first transition from NONE leaves prevScreen unset.
- A later transition records the old screen.
- The active state of each element list is correct for both values of `iphone`.